Sending a picture, a picture list or a font library starts background threads that update form controls such as the progress bar and the send buttons. For the list sends, the click handler waits on each thread anyway, so the form is frozen either way. The end state after a click is also not settled when the handler returns, so the tests have to poll for it. What is wanted is for every send to run to completion inside its click handler. When the click returns, the buttons, the progress bar and the serial output should already be in their final state.

Today `pic_send_Click` starts `picsend` on a background thread and returns at once. `pic_list_send_Click` loops over `listView1`. For each row it calls `picture_show`, starts a thread for `picsend`, and joins it before calling `pic_onsave`. The font library handlers do the same with `send_once`. `textlibary_send_Click` starts the thread and leaves without waiting. The list version joins it so that the next row does not overwrite the path and `lib_num` while a download is still running. The worker methods update `toolStrip_ProgressBar` and probably re-enable buttons and show message boxes, all from off the UI thread. The tests get around that with `Ui.Until`, which polls until a button is enabled again.

The Joins show the real intent, which is strictly sequential sending. On the list paths the UI thread already blocks for the whole send, so those threads buy nothing. I will call `picsend` and `send_once` directly in all four places. Then control access happens on the thread that owns the form, and each handler finishes only when its work is done. I also considered marshalling each control update through Invoke and keeping the single-send paths threaded. That would keep the form responsive, but it spreads Invoke calls through the send loops and still leaves the end state unsettled when the click returns. I accept that the form is unresponsive during a single picture or font send.

Calling directly keeps the ordering the Joins gave. `picture_show` loads the bitmap before `picsend` reads it, and `pic_onsave(fnum)` goes out only after every pixel packet. In the font list, the path and `lib_num` are set, the download runs, and only then does the loop move on. `textlibary_send_Click` still takes `lib_num` from `numericUpDown1` first. It still returns early when no file is chosen, and it still shows the long-download notice before sending. The stale comments that mention threads need rewording.

One consequence is in `picsend`. It assigns `toolStrip_ProgressBar.Value = j` on every pixel of the inner loop, even though `j` only changes once per 120-pixel packet. On the UI thread that is a lot of pointless control updates. I will set the value once, right after `j++`. The bar then moves only when a packet goes out, with the same values it passed through before.

For the tests, `Ui.Until` is no longer needed and goes away. Where it waited for `pic_send` or `textlibary_send` to become enabled, the test should now assert that the button is enabled straight after the click, along with the progress bar being back at 0. The comment on `Answer` should stop mentioning threads. Its watcher still has to close the message boxes that `send_once` raises, since they now block the UI call itself. The expected frames and the logged packet counts should stay as they are.